The power-use activation still passes a long list of named decision options (mandatory, repeatable, auto-decide, cancellable, cancel-removes-action) to its base, in both constructors, and carries unused Journal and Model.Helpers imports. Those options are being dropped across activations. It should be built from just the game controller, the source and the owning spirit, and keep compiling and working as before.

Both UsePowerActivation constructors, one taking a PowerController and one taking a PowerCardController, call the base with a single-element SpiritController array built from the power's OwnerSpiritController. They also pass decisionIsMandatory false, canBeRepeated false, allowAutoDecide true, canBeCancelled false and cancelDeactivateRemovesAction false. The gather activation does the same with its own values, including a computed allowAutoDecide, so this is a shared pattern. I am removing it everywhere, not just keeping a shorter overload beside the old one. I reduce both calls to gameController, source and the owner array. The bodies, which set PowerToUse, PowerCardWithPower and PayCostToRepeat, stay unchanged. The Journal and Model.Helpers usings are unused here, so they go too.

The risk is behaviour. If the base constructor still decides auto-decide or cancel handling by some default, that default may not match the values passed today. I still need to check the base activation class and any code that read these flags. A card power's OwnerSpiritController is null while no spirit holds the card, so that path deserves a glance as well. A test should build the activation both ways and confirm three things: the owning spirit is the only decision maker, PowerToUse and PayCostToRepeat are set, and using a power resolves as it did before.